The MD2 model loader opens the model file but never closes it. The file stays locked and the OS handle leaks until the garbage collector happens to run. Loading many models, or loading the same one again, can fail or use up handles. The file should be released as soon as loading ends, whether it succeeds or throws.

The loader builds a FileStream from ResourceManager.ResourcePath plus fullName with FileMode.Open. It then reads in strict sequence from that stream: the header via RawSerializer.Deserialize, then skins, texture coordinates, triangles, one frame and vertices. It builds the mesh, sets its BoundingBox and returns tempMesh. Nothing disposes the stream. If any deserialize call throws partway, for example on a truncated or malformed file, the handle stays open until finalization. That probably blocks the file from being reopened or replaced.

I'll wrap the whole body in a using block around the stream, so every exit path disposes it, including the return and any exception. I won't add a Close call before the return, because that misses the throw paths, and try/finally is just more verbose. The read order stays untouched. The return inside the using is fine, since tempMesh is fully built and no longer needs the stream. A test should load a model, then open the same file with exclusive access. It should also check that a corrupt file throws and still leaves the file openable.